When the input geometry changes but every mesh keeps the same bounding box, the component keeps tracing against the old Embree scene. An example is an obstacle moved to a new spot inside the merged roof mesh's box. The results then describe geometry that no longer exists. Any edit to vertices or faces should rebuild the scene, so the outputs match the current input.

Right now `MeshesHaveChanged` walks the two mesh lists and compares only `GetBoundingBox(false)` Min and Max for each pair. The comment above the `_scene` rebuild says the same thing: an edit that leaves every box unchanged reuses the old scene. So if an obstacle moves within a mesh whose overall extent stays the same, `_scene` is never rebuilt and the rays hit stale triangles. The box check is cheap and catches most edits, so I keep it as the first test. After it I add `SequenceEqual` on `Vertices` and on `Faces`, which covers both moved points and changed topology. Hashing the meshes would also work, but a direct sequence comparison is simpler and only runs once the boxes already match. `SequenceEqual` needs LINQ, so I still need to check that the using directive is there. I also need to update the comment at the call site and the summary on the method.

The test should append a small roof to a larger one and run the component. It should then move the small roof to another place inside the same overall box and run again. The second value of output 1 has to change between the two runs: 87.5 first, then 100.